Calls across the menu code pass arguments that merely restate defaults, for example `OpenOk(str, null)` for the follow-limit message. This clutter hides what each call actually specifies. These calls should be written without the redundant trailing defaults, and behaviour must stay exactly the same.

In this file, two places show the follow-limit text (eTEXT.MENU_EVENT, 27) through `CUIYesNoOkWindow.Instance.OpenOk(str, null)`. The first is when `CCLConnect.Listener.RivalResult` equals `eRESULT_RIVAL.FOLLOW_UPPER_LIMIT`. The second is the early return when `Num >= Limit`. The explicit `null` is probably the callback parameter, and it probably already defaults to null. I plan to drop it so each call reads as just the message. The same cleanup applies to `OpenOk` calls in other menu files, to `CLogMan.Log` calls that pass default padding, and to `CFadeManager.FadeIn`/`FadeOut`, which gain a 0.2f default time.

Before I drop the argument I need to check `OpenOk`'s signature. The second parameter has to be optional with a null default, and no other overload may make `OpenOk(string)` ambiguous or bind to a different method. If both hold, the compiled calls stay identical. The limit check, the `return`, and the comment that `bFollow` becomes true even on the limit result all stay as they are. A test only needs to confirm that both paths still open the OK window with the same text.